Two things in the news home-screen widget are broken. Tapping a news row opens the app but not the selected post, so users land on a generic screen. With several widgets placed, pressing refresh on one of them refreshes the wrong widget (the last one set up) instead of itself. Tapping a row should open that post, and each widget's refresh button should update only that widget.

The widget update code builds a PendingIntent template for the list rows from an Intent to ApplicationLaunchActivity. It creates it with PendingIntentFlags.Immutable. On Android, a template set through SetPendingIntentTemplate gets each row's fill-in intent merged into it when the row is tapped. An immutable PendingIntent rejects that merge, so the post id from the row never arrives and the activity opens without it. The template has to be Mutable. Immutable is preferred elsewhere, but this is the case where mutability is required. I'll add a comment saying why, so nobody flips it back. The rows' fill-in intents presumably already carry the post id. I still need to check that, and that ApplicationLaunchActivity reads the extra.

The refresh button has a different cause. Every widget calls PendingIntent.GetBroadcast with request code 0 and an intent that differs only in its extras. Android treats those as the same PendingIntent, and UpdateCurrent replaces the extras each time. So every button ends up carrying the widget-id array of whichever widget was updated last. Using widgetId as the request code gives one distinct PendingIntent per widget. That is simpler than making the intent unique with a per-widget data URI. The refresh intent can stay Immutable because nothing fills it in. A test should place two widgets, refresh the first, and assert that only its id reaches OnReceive. A second test should tap a row and assert the post id reaches the activity.